DNumber's upper limit comes out wrong when the current culture uses a decimal comma, such as de-DE. A 3,2 field should allow at most 999.99 in every culture. Today it gives a different value or fails, so range checks break on German-locale machines.

DNumber.ToDecimal builds a string of nines with a '.' before the fractional digits, for example "999.99" for a 3,2 field. It then calls Convert.ToDecimal(format) with no culture, and the existing comment admits that the '.' is read with the current culture's decimal separator. Under de-DE the '.' is a group separator, so the string is misread and the limit comes out far too large. The static ToDecimal(Point) overload has the same call. The fix is to parse with CultureInfo.InvariantCulture in both places. I prefer that to building the string from the culture's separator, because the string is internal and is never shown to the user.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE. It should then assert 999.99m from both the instance method and DNumber.ToDecimal(new Point(3, 2)). The original culture must be restored in a finally block so the other tests still run under the culture they expect.